In the motor editor's piston grid, deleting one piston throws away unsaved edits in the other rows. A remark like "Serie" typed into a different piston's row disappears. Removing a piston should leave the remaining rows' unsaved order and remark as the user entered them.

The delete path in the Kolben grid helper gets the temp ID of the selected row and removes that entry from `_complexData`. It then rebuilds every row from the dictionary, sorted by stored order. The grid cells are the only place the user's unsaved Reihenfolge and Bemerkung edits live. The dictionary entries still hold their old values, so the rebuild overwrites whatever was typed. The fix is to copy those cells back into each `KolbenReportObject` before the remove. I match each row to its entry by the PK column's Guid. I only take the order when `ToInt` parses it, so a blank or garbage order keeps the stored value, while the remark is always copied. A row whose PK is not in the dictionary is left alone.

The test builds a motor and adds a second piston through `AddSelectedKolben`. It then types "Serie" into row 1's remark column, selects row 2 and presses delete. Afterwards it checks that delete returns no error, that the grid ends with 2 rows, and that row 1 still reads "Serie".